Several SPT correlations give wrong numbers or show the wrong formula. The bearing-capacity methods (Teng, Meyerhof, Terzaghi & Peck, Anagnostopoulos, Modified Meyerhof, Burland & Burbidge) average SPT rows by borehole name only. When two projects have a borehole with the same name, one project's results pick up the other project's blow counts. Some correlations also convert units the wrong way:

- Borowczyk & Frankowski converts stress with a factor of 11 instead of 10.
- Shioi & Fukui and Cangir & Dipova rescale N60 to N70 in the wrong direction.

The formula labels shown for Kishida and Kirar also do not match the equations used. Each result should come from its own project's data and use correct conversions, with labels that match.

Each bearing-capacity block builds its SPT window from `Dset.SPT`. It skips deleted rows, compares `r1.BH.ToString()` with `BH`, and applies the depth bounds for that method: depth to depth+B, depth+1.5B, −0.5B to +2B, or depth+`burlandBr`. Nothing in these filters ties a row to the current project. A borehole named "BH1" in two projects therefore contributes both sets of rows to Navg, Navg1 through Navg4, and that silently shifts every allowable-pressure result. The Correlations rows already carry `BHid`. The SPT table has an "ID" column that probably holds the same key, so I add `(int)r1["ID"] == BHid` to all five queries. I keep the BH text comparison because BHid on its own may identify the project rather than the borehole. The combination is what must match.

I place the new clause after the `RowState` check. `&&` short-circuits, so deleted rows are rejected before their "ID" field is read, which would otherwise throw. A null ID would make the `(int)` cast throw. I still need to check that the ID column is always filled when rows are added. I use the indexer instead of a typed property because I am not sure of the generated property name, and it mirrors how "N60" is read.

For Borowczyk & Frankowski, the comment says the effective stress is converted to t/m² as 11·sigmav3. Since 1 kg/cm² is 10 t/m², the factor should be 10. It appears twice, once in `Drrangey15` and once in the note text, and both must change together so the note matches the value.

The N70 rescaling is inverted. Blow count falls as hammer energy rises, so N70 = N60·60/70 = N60·6/7. The code currently multiplies by 7/6 in `frictionangle25`, `frictionangle26`, `frictionangle27` and `undrainedshear10`, and I fix all four. I rewrite the comment to state the direction and give the example that N60 35 gives N70 30.

There is one trap. `18 * N60 * 6 / 7` evaluates left to right, and if the local N60 is an int, the division by 7 is integer division and truncates. The old form happened to divide exactly by 6. I need to check N60's type there. The other expressions start with a double coefficient, so they are unaffected.

Two labels are wrong while the arithmetic is fine. Kirar et al. computes `94.4 * Math.Pow(spt, 0.379)` but displays Fatehnia's 77.1 N^0.355, so the label becomes 94.4 N^0.379. For Kishida, the label should read (20N)^0.5+15°. I should confirm that `frictionangle11` is actually computed with 15 before relying on the text.

Tests should cover the following:

- Seed two projects with the same borehole name but different SPT values at the same depths, and assert that each project's Teng, Meyerhof and Burland averages use only its own rows.
- Assert that a deleted row with the matching ID is still ignored.
- For sigmav3 = 1, assert that the Borowczyk value uses 10 and the note reads 10.00.
- For N60 = 35, assert frictionangle25 = 20 + 0.45·30 = 33.5 and undrainedshear10 = 6.932·30.
- Pin the Kirar and Kishida formula strings.